The ListViewItem factory helpers that fill SubItems from an array are hard to read. Each overload copies the same long block: a null check written as a comparison against default of the array type, a separate count check against a zero minCount, a local copy of the array, and a uint index loop that re-tests the array for null on every pass. I want each of these helpers to read as plain, idiomatic C# while doing exactly what it does now: add every element of the given array to SubItems in order, and do nothing when the array is null or empty.

Today each Create-style overload for ListViewItem that takes items (string[] in three cases, ListViewItem.ListViewSubItem[] in one) first compares items against default of its array type, which is simply null. It then checks that the length is greater than a uint minCount of 0, copies items into a local called list, and loops with a uint counter (subItem or ss) while a conditional expression recomputes list's length, or 0 if list is null, on every pass. Every element goes through Self.SubItems.Add. One overload sets ss to 0 at its declaration and then again in the for header, which adds to the noise.

None of this extra work changes behaviour. The length check only skips a loop that would run zero times anyway. The repeated null test inside the condition can never fail, because list cannot change inside the loop. So each block comes down to: if items is not null, add each element. I will write that as items != null followed by a foreach over items. I am choosing foreach over a tidier int for loop because it states the intent directly, needs no index variable, and preserves the order. I will keep the outer null check, because foreach over a null array would throw, while today a null argument quietly adds nothing. The existing SubItems.Clear calls, the ImageIndex assignment, and the result = Self return stay exactly as they are.

For edge cases: a null items array must still add nothing and must not throw. An empty array must add nothing. Null elements inside the array are passed to SubItems.Add as they are today, so whatever that method does with null does not change. The ListViewSubItem overload must keep passing the subitem objects through, not strings.

Other helpers nearby probably have the same pattern and should get a look, since related code in the same namespace is being tidied at the same time. A test should check that, for each overload, SubItems ends with the expected entries in order for a non-empty array. It should cover the overloads that call Clear first, and check that null and empty arrays leave SubItems unchanged without throwing.